The tank only moves when both the vertical and horizontal inputs are nonzero. Pushing straight forward or back, or steering alone, makes it brake to a stop. That feels broken. Input on either axis should drive, and the tank should brake only when there is no input at all.

The TankController gate reads accel and steer from CnInputManager and only enters the driving branch when steer != 0 && accel != 0. Otherwise it clears both values and applies the brakes. So a pure backward push, such as accel -1 with steer 0, is treated as no input. The fix is to make the gate fire when either axis is nonzero, so the brake path runs only when both are exactly zero. Inside the branch, the steer-magnitude snapping (|steer| between 0.2 and 1 forces accel to ±1) already handles the mixed cases. I need to check that accel 0 with steer alone still behaves sensibly once that snapping runs, and I should probably look at how a zero accel is handled there.

The comment above the gate describes the old rule, so it has to be rewritten to match. The existing test asserts that one axis alone brakes. It should instead show that Drive(-1, 0) keeps the speed below -1 after running. Then Drive(0, 0) should show the full brake torque of 2 * maxAccel, the idle once stopped, and the gun recoiling again.